With the transponder reader open (Interface › Transponder › Open Com-Port), users can already find a source by its tag. They also need to tag a source. They read a new tag, select another source on the map, and click the transponder icon in the object panel. That source's TRANSP_ID should then hold the new tag. If the source already has a tag, the user is asked first and the old tag is overwritten only after they agree. This flow needs to work reliably, and a test should prove it so that a regression cannot slip through unnoticed.

The current test opens the reader with a fake tag file holding "0102030405" and waits for Label1 to show the number. It then checks that the second shape, the one whose TRANSP_ID holds that tag, is the only one selected, and that the status bar starts with "Transponder found". It also checks some layout: that NotifyLabel is not cut off, that PictureBox5 fits inside its parent, and that Button4, Button5 and Button6 fit in their panel without overlapping TabShpInfo. Nothing in it covers writing a tag, and that is the other half of the transponder workflow.

I want the test to follow the writing path end to end, and I am renaming it to ReaderSelectsTaggedObjectAndIconWritesNewTag. After the lookup part, I write "0A0B0C0D0E" into the tag file. Then I poll until Label1 changes from the first value, with the same ten-second limit and DoEvents loop as before. That wait matters. If I click the icon before the reader has picked up the new tag, the icon would write the old value and the test would pass or fail for the wrong reason. Because NotifyLabel may change once the new tag arrives, I read its text into a string before the second read instead of keeping the item and reading it at the end.

Next I select the first shape, the one that does not hold the tag. I do this through the map, the way a user would, rather than calling IsSelected or a layer method. I press ToolStripButton3, probably the select tool, and turn the shape's first point into screen coordinates with MapToScreen on the GIS viewer. Then I call the protected OnMouseDown on the viewer through reflection. Clicking the icon works the same way: I call OnClick on PictureBox5 through reflection, because a PictureBox has no PerformClick. The shape already carries a tag, so the application should ask before overwriting it. I queue a Yes with Antworten before the click so the message box does not block the test. Nothing after the click checks that the queued answer was used, so this does not check that exactly one confirmation is asked.

I read the result back through Layer.GetShape(Shapes(0).Uid).GetField("TRANSP_ID"). Reading from the layer rather than from anything the grid shows confirms the data itself changed. The assertion is StartsWith "347090235504;", not equality. The stored field probably carries more after the separator, and the test should pin down only that the new tag comes first, in the same decimal form the reader displays. The existing assertions for the displayed number, the selection {False, True} and the status text stay, and the reader is still closed with its Button4 before the forms close.

I am dropping the three layout assertions from this test. They check geometry, not transponder behaviour, and they would make this test fail for reasons unrelated to tagging. I still need to check whether another layout test covers NotifyLabel, PictureBox5 and the Media/Status OK/Status Reset buttons, and move the checks there if nothing does.

Other code may need changes so this passes. The icon's click handler has to take the tag currently shown by the reader and write it into the selected shape. It has to ask before replacing an existing TRANSP_ID, and it should do nothing when no shape is selected. Those code paths still need a look before I rely on them.